The card details panel in eWallet misbehaves in several ways. If nothing usable is selected, the selection-change handler can crash. The Card object it opens is never released. The card info bar can stay disabled after switching from a shortcut to a regular card. An icon id equal to the icon count slips past the check and fails. All four should be fixed so the panel stays stable.

When the selection changes, the handler calls GetSelectedItemInfo and at once reads selectedItem.IsCard. That throws whenever the helper returns null, which probably happens when nothing is selected. It then builds a Card from the wallet and id and never disposes it. Since the fix wraps it in a using block, Card must be IDisposable, which I should confirm. I want only the name and IsShortcut out of it, so I read both inside the block and keep IsShortcut in a local. The later calls to UpdateCardControlsEnabled and the early return for shortcuts then never touch a disposed object.

In UpdateCardControlsEnabled, the else branch turns on nameTextBox, cardIconItem and cardIconBar but never cardInfoBar. The other branch probably turns it off, so it stays off once disabled. I should check that branch before setting cardInfoBar.Enabled to true in the else branch. The icon command handler rejects iconId > Images.Count, so an id equal to Count gets through and indexes one past the end; the check should use >=. Tests should cover: no selection, shortcut then regular card leaves cardInfoBar enabled, and an icon id equal to the count is ignored.